Several local variables in the result dialog have names that hide what they hold, and that makes the code harder to maintain. The roll that decides whether to show the rate-us prompt is called dotweenCallNumber. The running rank counter in the player list is called no. The synthetic "NoClaim" dictionary key is stored in a variable called playerName. Please give these variables names that describe them, so the code reads honestly. Behaviour must not change: the same odds for the prompt, the same rank numbers and row colouring, and the same keys added to the claims dictionary.

The result dialog rolls a random integer to decide whether to offer the rate-us prompt. A player whose ConnectUserId appears among the values of Serversidecoding.EventClaimsInfo gets UnityEngine.Random.Range(1, 3). Everyone else gets Range(1, 5). The prompt is considered only when the roll equals 1, and then only if the AllowRateUs PlayerPref is 1. That roll lives in dotweenCallNumber, a name that has nothing to do with DOTween or with call counts. Someone reading it would go looking for an animation hookup that isn't there. I'll call it rateUsRoll, which says what it is and matches the existing comment about the 1 in 2 and 1 in 4 chances.

In DisplayPlayerInfo, a counter named no starts at 0 and is incremented once per ResultData. It is written into the "Rank" text and checked with % 2 to pick the row tint. It is a rank, so I'll call it rank. The existing comment says the even-rank colour is overwritten by the next line. I'm not touching that logic here; this is a rename only.

Further down, the loop that counts noClaimCount builds the string "NoClaim" + noClaimCount. It uses that string as a key into EventClaimsInfo, guarded by ContainsKey before Add. Calling it playerName is actively misleading, because it is a placeholder key and not a name. noClaimKey fits.

I'm doing pure renames rather than restructuring anything. For example, I'm not folding the two Random.Range branches into one expression, because that would mix a behavioural risk into a readability change. Each variable is local to its method, so no other code depends on these names. I do need to check that none of the new names clashes with an existing field or another local in the same scope, especially rank and noClaimKey. The related renames happening elsewhere in the project are separate, for example Serversidecoding.no becoming drawnNumber and IsConnect becoming ReconnectPending. Any remaining references to the old names there will probably still need a search, but this file's changes don't depend on them.

Since nothing observable should change, the useful tests are regression ones. Rows in the result list should still get rank text 1, 2, 3… in PlayerDataList order, with the same colouring. EventClaimsInfo should gain "NoClaim1", "NoClaim2", … only where those keys are absent. The rate-us branch should still fire only on a roll of 1 with AllowRateUs set to 1. A clean compile is the main check that every use site was renamed together.